A carried part goes into the trunk on the very next frame after it is picked up, wherever the player is standing. Because of this, a motor, wheel or tank can never reach the car to be fitted on it. A part should only be loaded into the trunk when the player actually brings it to the trunk, and it should be loaded once.

Right now the loop over `items` in `ControllerPerson1` loads any item whose `ControllerRoue.pris` is true. That flag becomes true as soon as the player picks the part up. The part is then added through `trunk.addToFirstSlot` and destroyed, so the player never gets to walk it over to the car. My fix is to also require the player to be within one unit of the trunk, measured in x and y against a `coffreCollider` transform. The scene setup has to assign `coffreCollider` when it creates the trunk object. I am not relying on the trunk trigger alone, because I want the normal per-frame loading to keep working once the player is standing at the trunk.

There is a second problem. When the trigger fires and `Update` runs in the same frame, the part could be loaded twice, since `Destroy` probably only takes effect later. To prevent that, I clear `pris` right after destroying the item. The tests should pin down four things. Picking up a part leaves the trunk empty. Walking to the trunk loads exactly one entry. The trigger followed by another frame still leaves a single entry. Parts carried to the car build it and leave the trunk empty.